On the JD task page (for example in JDJH), moving a task with 上移, 下移 or a level-up leaves the wrong outline codes on the tasks. With tasks Dig, Pour and Wall, moving Wall up should save Dig 1, Wall 2, Pour 3, but the codes that end up in JD_RW's DGH do not follow the new order. After a level-up the grid puts the task after its parent's other children, and the Gantt side does not match that. Saved outline codes must match the order and nesting the user sees in the grid, including after the bill is reopened.

Today LevelUp, MoveUp and MoveDown take ATaskIndex as the position of the task in FTasks. Restructure records the outline codes before the change, runs it, refills, and calls CallBack.UpdateOutLineCode for every row whose code differs between the before and after lists. LevelUp only calls ShiftLevel(ATaskIndex, -1), which changes the level and leaves the task where it is.

The cause is timing. The frame's handlers run after the action has done its work, so by the time the Gantt model is told to move a task, the grid has already moved the row. The index it receives is the task's new row, but FTasks is still in the old order, so the wrong task is moved. For the same reason, comparing the Gantt's old codes with its new ones says nothing about what the grid rows hold. The fix has two parts. First, I map the incoming row back to the task through its outline code: the grid row still carries the moved task's old code, so I look that code up in OutlineCodes(). Second, Restructure compares each new code against CallBack.GetOutLineCode(i), which is what that row actually holds now, rather than against a saved list. When CallBack is null there is no grid, so the index is used as given.

LevelUp also has to reproduce what the grid does. The grid puts the outdented task after its parent's remaining children, not in place. So I find the parent by walking up while the level is at least the task's level. I take the tasks between the end of the task's subtree and the end of the parent's subtree and move them in front of the task. Then I shift the task, which now sits at ATaskIndex plus the count of moved tasks, up one level. A simple ShiftLevel in place would adopt those later siblings as children, which is wrong.

For edge cases: the Level > 0 check guarantees the parent walk stops at a real task. If there are no later siblings, the range is empty and the result is a plain shift. If the code cannot be found, IndexOf gives -1, and I expect Valid to reject that, though it still needs a look. LevelDown does not get the mapping here, and whether it needs it is worth checking.

A test should build a JDJH bill with Dig, Pour and Wall, execute acMoveUp on the last row, save, restart, and read JD_RW. It should assert that the codes are Dig 1, Pour 3 and Wall 2, which pins both the row mapping and the comparison against what the grid holds.